The page tests repeat the same long form-posting calls over and over. Every add test spells out the add-form field names, the button name and its value inline. Every edit, cancel and delete test re-fetches the page, finds the row by code, finds the link by its text and posts it, all written out by hand. This makes the tests hard to read, and a change to a field name or to the fetch-then-press pattern has to be made in many places. I want the tests to read as the user actions they perform, with the same checks and the same behaviour as today.

Right now each test in PageTests calls Post directly. The add tests pass the current HTML, an empty postback target, and then "tbaddbranchcode", the code, "tbaddbranchname", the name, "btnadddata" and "Add" as one long flat list of fields. The edit, cancel and delete tests first call client.GetStringAsync(Url). Then they call Post with Link(Row(html, code), text), adding extra fields when needed, such as "confirm_value" with "Yes" or "No". The same sequence appears four times and the add field list appears three times.

Nothing is broken. The problem is that the repeated detail hides what each test is about. A reader has to parse field names to see that a test is "add T-DUP with an empty name". If the add control names change, every call site has to be edited by hand.

I'll add two small private helpers next to Post. Add takes the HTML to post from, a code and a name, and forwards them to Post with the fixed add-form field names and button. It keeps the HTML parameter and does not fetch the page itself. AddRefusesAnEmptyFieldAndAnExistingCode posts the second add from the page the first refused add returned, not a fresh one. That matters because the test then checks that value="Second" is echoed back, so the postback chain must stay intact. Press takes a code, the link text and optional extra fields as params. It fetches the page, locates the row and link, and posts with those fields. It always starts from a fresh GET, which matches what all four callers do today. I'm not folding the Update and Cancel posts into Press. They must post from the edit-mode HTML the Edit press returned, and they read the textbox names out of that row, so a fresh fetch would lose the edit state.

Some call sites need care. DeleteWithConfirmYesDeletesTheRow discards the result today, and it can keep discarding Press's result. DeleteWithConfirmNoKeepsTheRow needs the returned HTML to check the alert text. Both pass "confirm_value" through the params array, which should reach Post in the same order as before. Post already takes params string[] fields, so passing the array straight through should expand the same way, though I'll confirm Post's signature accepts an array there. An empty name in Add must still be sent as an empty field value, so that the "Please insert data." alert still fires.

No production code changes. Only the test file changes, and only at the call sites listed. ListShowsTheTableRows and the assertions in every test stay as they are.

The test suite itself is what pins this down. After the refactor, every existing test should pass unchanged. That includes the stored name checks through Name(code), the row contents, and the alert strings "Please insert data.", "Add data failed." and "You are canceled.". If any helper sent fields in a different form or from the wrong page, one of these assertions would fail. So a green run is real evidence that behaviour is preserved.